The city/DMR form misbehaves. Its focus-cue handler never fires, so the tab-blocking flag is never updated when focus cues change. The layout and font arrays have no slots allocated, so the first capture of base sizes fails. The resize-blocking flag starts out false, so resize logic can run before the form is set up. The form should open and scale reliably, like the other forms.

In frmMiastaDMR, frmMiastaDMR_ChangeUICues has the right signature, but no Handles clause is attached to it. Its blokTab logic, which compares e.Changed exactly against UICues.ChangeFocus or Changed, therefore never runs. The kartaL, kartaW, kartaT, kartaH and kartaF arrays are declared without bounds, and the doc comment itself says each needs at least 45 elements before the first capture. Slots run 0–44 across h1, h2 and h3. blokuj defaults to False, so resize code is probably not blocked until something sets it. I'll wire the handler with Handles Me.ChangeUICues. I'll size the arrays to 44, which gives indices 0–44, rather than ReDim-ing them at capture time, because the slot count is fixed. I'll initialize blokuj to True and update the comment so it describes the arrays as they will be.

The same gaps exist in frmDane, which has 95 slots and so needs a bound of 94. They also exist in the frmInfo and frmHorarna UICues handlers, so I'll fix those the same way. In this form's calendar code, Kalendarz_DateSelected also needs its Handles clause. I'll drop the Handles on Kalendarz_Resize; I still need to check whether anything else calls it. Tests should check three things: a focus-cue change sets blokTab; the first layout capture fills all 45 slots without an index error; and resize before load does nothing while blokuj is set.